Generic exceptions caught in screen configuration code are reported to SetAbortAndClose with different error codes in different screens. Among them are ErrorLogType.UnknownError here and GeneralFail, Misc and UnhandledException elsewhere. Every unexpected exception should be reported under the same error type, so critical-error handling and logging treat them consistently.

In Configuration, both of the Catch ex As Exception handlers pass ErrorLogType.UnknownError to SetAbortAndClose, along with the exception itself. The Finally block of each handler then raises MainForm.ScreenCriticalError when IsAbortAndClose is set. Other screens do the same job with unrelated enums. DataBinder uses DialogError.UnhandledException, the delivery check-in list uses ErrorTypeEnumerator.GeneralFail, the purchase order editor uses a CInt of RaiseErrorType.ScreenInitialiseFailed, the stock return list uses ErrorTypes.Misc, and the stock return line editor uses CriticalErrorTypeEnum.UnhandledException. Downstream handling probably keys off the numeric type, so this mix likely makes the same kind of failure look different depending on the screen.

I am switching both handlers here to ErrorTypes.Exception, the code every other screen is also moving to. The ScreenDataException branches stay as they are, since they already forward ex.ErrorType. I also leave the argument order and the Finally logic alone. It still needs checking that ErrorTypes resolves without qualification in this file. A test should raise a plain exception in each handler and confirm that the recorded error type is ErrorTypes.Exception.